The penalty definitions client refers to the shared penalty contract by its bare name, `PenaltyModel`, and gets it by importing the whole `Artemis.Common.DataModels` namespace. That makes it unclear at the use sites which `PenaltyModel` is meant. It also means any other type of that name that becomes visible in this file would make the reference ambiguous and break the build.

The client should refer to the shared contract explicitly and should not bring the rest of that namespace into scope. Behaviour on the wire and the public signatures callers rely on must stay exactly the same.

`PenaltyDefinitionsResourceArea` implements `IPenaltyDefinitionsResourceArea` and `IGenericDefinitionResourceArea<PenaltyModel>`, and `PenaltyModel` appears throughout the class. `First` wraps a deserialized `PenaltyModel` in `SingleItemResponse`. `GetAll` deserializes a `List<PenaltyModel>` into `MultipleItemsResponse`. The two `OrFallback` methods wrap `Fallbacks.PenaltyDefinitionFirstFallback` and `Fallbacks.GetPenaltiesFallback` in the same response types. `CreatePenaltyDefinition` serializes a new `PenaltyModel` built from rule, description and deduction value. The type is only reachable here through `using Artemis.Common.DataModels;`.

The problem is that the namespace import is broader than what this file needs. Every type in that namespace becomes visible, and the short name gives no hint that this is the shared wire contract. It could easily be read as some client-local model. If a second `PenaltyModel` ever becomes visible through one of the other usings, the compiler reports an ambiguous reference. Probably that is the risk worth closing now rather than after it happens.

I plan to replace the namespace import with a using alias that points at exactly `Artemis.Common.DataModels.PenaltyModel`. The alias name will say it is the contract type, and every use in the class will switch to it. I could instead write the fully qualified name at each site, but there are many generic arguments here and that would bury the logic in noise. Renaming the type in the shared library would ripple far beyond this client. The flags area is getting the same kind of treatment: `TargetContentResponse` is aliased as `FlagContentResponse`, so the approach stays consistent across the client.

An alias is purely a compile-time name, so the CLR type does not change. JSON serialization and deserialization with `_serializerOptions` behave as before. A JSON "null" body still produces a response wrapping null rather than an exception. The fallback values still fit the response types because they are the same type. What I do need to check is whether this file uses any other type from `Artemis.Common.DataModels`. Dropping the namespace import would hide such a type, and the build would tell me. The other usings, such as `System.Text`, `System.Text.Json` and `Microsoft.Extensions.Options`, stay as they are.

Beyond this file, `IPenaltyDefinitionsResourceArea` and whatever declares the generic definition interface still need a look, to confirm they resolve `PenaltyModel` unambiguously on their own. Callers should be unaffected because the signatures' underlying types do not change. The test fixtures are separately being consolidated around a shared MQTT test broker, but that work is independent of this class.

Since this is meant to be behaviour-preserving, the tests should pin down the existing contract:

- `First` returns the deserialized contract for a valid body and a null-wrapping response for a JSON "null".
- `GetAll` returns the full list.
- The fallback methods return the fallback definitions when the server fails.
- `CreatePenaltyDefinition` sends a body whose rule, description and deduction value match its arguments.

If these pass unchanged, the rename is invisible at runtime.